Three enemy-state bugs need fixing. A frozen enemy never thaws and stays frozen for good. A poisoned enemy whose health is already below the poison floor gets healed up to that floor instead of being left alone. An enemy that came from a trap and falls into water or a pit is recorded as a dead room enemy. Freezing should wear off, poison should never raise health, and trap-spawned enemies should not touch the room's dead-enemy record.

In Update, the isFrozen branch sets ani.speed to 0 and returns at once. The frozenTimer countdown sits in a second isFrozen block further down, which Update never reaches while the enemy is frozen, so isFrozen never clears. I will move the countdown into the early-return branch and delete the later block, so the timer runs while the animation is paused. The slow handling is not touched.

The poison line clamps health minus poisonDPS times deltaTime between minPoisonHealth and the current health. If other damage has already pushed health below minPoisonHealth, the lower bound is above the upper one. Mathf.Clamp tests the lower bound first, so it returns minPoisonHealth and heals the enemy. Using Mathf.Min(minPoisonHealth, health) as the lower bound keeps both bounds at or below current health. In that case poison simply holds health where it is, and in the normal case it still stops at minPoisonHealth. A test should poison an enemy below the floor and check that its health does not rise, and freeze an enemy and check that isFrozen clears once frozenTimer runs out.

The water and pit handlers set enemyDeadList[currentRoom][index] to true for every enemy. Enemies with trapSpawn set probably are not among the room's placed enemies, so their index may point at some other enemy's entry. I will guard both writes with !trapSpawn. The animation trigger, dead and fall still apply to every enemy. Other places that write enemyDeadList probably need the same check.